Printing employment contracts only works properly for contracts of mandate. When a contract of employment or a contract for a specific work is printed from its request, the amounts and contract dates either do not reach the printout in usable form or are missing, and amounts are not written out in words. The contract-of-mandate printout likewise needs the gross amount and the amount to pay, not just the contract amount. Every contract type should print with its amounts, amounts in words and dates. A pay derivative's printed wording, with any amount in it spelled out, should appear on the contract of employment.

Today the partial dataset code prepares RAP_UMOWA_ZLECENIEDataTable ahead of time. When its TableName is set and the table has no columns yet, it declares typed columns such as KWOTA_UMOWA, DATA_PODPISANIA, DATA_OD and DATA_ZAKONCZENIA. The rest comes from the procedure result. Any column the loader creates on its own probably arrives untyped, so the report can't format it as a date or convert it to words. There is no such preparation for a contract of employment or a contract for a specific work. The mandate table also lacks the KWOTA and DO_WYPLATY columns that rptUmowaZlecenie now reads alongside the older printout.

I keep the existing pattern rather than trying something else, such as converting values in the report scripts or typing columns after the fill. The hook runs when TableName changes and only while Columns.Count is still 0. By then GetTable has not yet added missing columns, so my typed definitions come first and the procedure's other fields land beside them. For the mandate I add KWOTA and DO_WYPLATY as decimal to the existing list. I create RAP_UMOWA_O_PRACEDataTable, which needs PLACA_ZASADNICZA as decimal plus DATA_PODPISANIA, DATA_OD and DATA_DO as DateTime. I create RAP_UMOWA_O_DZIELODataTable, which needs KWOTA and DO_WYPLATY as decimal plus DATA_PODPISANIA, DATA_OD and DATA_ZAKONCZENIA as DateTime, matching what the bill section and the header read. I also update the doc comment on the mandate table to name both printouts.

The contract of employment also lists pay derivatives through UMOWA_POCHODNE_PLACY_LIST. Each row needs a printable text, and the report replaces amount markers of the form "#$KS...KS$#" with the amount in words. I add a NAZWA_WYDRUK property on UMOWA_POCHODNE_PLACY_LISTRow. Its getter goes through Convert.ToString so that a DBNull reads as an empty string instead of throwing. Probably the column itself still has to exist in the row's table. I need to check where NAZWA_WYDRUK is added or filled, because the indexer fails on a missing column.

There is an edge case with the Columns.Count == 0 guard. If the designer-generated table ever defines its own columns, none of mine get added. That is presumably why these tables start empty. DATA_DO on a contract of employment can be null for open-ended contracts, so the report has to tolerate DBNull there. The report classes rptUmowaOPrace and rptUmowaODzielo, and the AdmZatrudnienieWydruk page that picks a report by contract type, change alongside this work.

The tests seed a contract for a specific work and a contract of employment with a 450 derivative, each tied to its request, with the POCHODNE_PLACY_NA_UMOWIE option set. A test should open the print page for each request. It should check that the contract title, amounts with their words, the dates and the derivative appear, and that the print date gets recorded. The mandate case should still show its amount in words and its day count. An invalid payment date should still be refused with "Niepoprawna data wypłaty".